Some names in the offer UI code mislead readers. In the offer list, the spawned element is called a button even though it is an offer card. The price display uses vague names like `n`. These should be renamed to say what they hold, with no change in behavior.

For each offer definition, the list code looks up the matching prefab and logs an error if none matches `offerDef.OfferCardName`. It then instantiates the prefab, activates it, parents its `RectTransform` under `_container` without keeping world position, and calls `SetOffer(activeOffer)`. The local holding the clone is named `button`, but it is an offer card, and nothing in the loop treats it as a button. I'm renaming it to `card` so it matches `OfferCardName` and the prefab's role. I'm leaving the `prefab` name and the loop's structure alone, because widening the change would mix a readability fix with real edits.

The price display gets the same treatment. `discount` actually holds the fraction of the price that is still paid, so it becomes `priceFactor`. The reciprocal `n` becomes `oldPriceFactor`. All uses are local, so nothing outside these methods changes. No new test is needed. Existing checks should still find one active clone per matched offer, parented under `_container` and with its offer set, and the old price should stay the same as before.